Copying a file out of streaming assets corrupts anything that is not text. The bytes pass through a text decode and re-encode, so binary data files such as Stars.dat come out altered. The copy should match the source exactly, byte for byte, whatever the file type.

Right now CopyFileFromStreamingAssets loads the file as a byte array through Utils.LoadBinaryFromStreamingAssets. It then wraps the bytes in a MemoryStream, decodes them with a StreamReader, and writes the resulting string with File.WriteAllText. That round trip is the problem. Byte sequences that are not valid in the reader's encoding get replaced. A leading sequence that looks like a byte order mark may be swallowed. WriteAllText then re-encodes the string on its own terms. Plain text survives, but binary files do not. Since the loader already hands me the raw bytes, the simplest fix is to write them straight out with File.WriteAllBytes and drop the stream and reader entirely.

The null check stays, so a failed load still writes nothing. The try/catch still logs exceptions rather than rethrowing them. The summary comment has to change too, because it currently describes the text path. A test should copy Stars.dat into a temp directory and assert that the copy's bytes equal the source's bytes.